The interface-backed property setters in the CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They don't work as intended. When there is no CadContext at all, the setter crashes with a NullReferenceException instead of the intended exception. When a CadContext exists but has no CommandScope, the write goes through silently. The wanted behaviour is that every one of these setters throws NoTransactionException whenever the context or its command scope is missing, so writes outside a command are caught consistently.

Each interface setter here, for ItemNumber, MapSpecialAddressId, MonetaryValue, PropertyDesc, Remarks and SerialNumber, guards with `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. That condition is wrong in both directions. If CadContext is null, the first operand is true, so the second is evaluated and dereferences null, which gives a NullReferenceException rather than NoTransactionException. If CadContext is non-null, the first operand is false, the whole expression short-circuits to false, and the setter proceeds even when CommandScope is null. So the guard never produces the exception it exists for.

The fix is to use `||` instead. With `||`, a null context short-circuits straight to the throw without touching CommandScope. A present context with a null scope also throws. The only case that passes is a live context with a live command scope. I prefer this to adding a separate null check or moving the guard into a helper. It is the smallest correction, it keeps the inline shape every generated-looking setter already has, and it avoids adding a new abstraction while the same pattern is patched across many classes. The identical broken guard appears in several sibling data classes, and those need the same correction. Some further files probably carry it too, so a search for the `== null &&` form on CadContext is worth doing so none are left behind.

Tests should pin down three cases for at least one setter, ideally per class. With no CadContext, the setter must throw NoTransactionException, not NullReferenceException. With a context but no CommandScope, it must throw NoTransactionException. With both present, the value must be stored and the getter must return it. Some callers may have been relying on the silent pass-through, writing outside a command scope. Those will now fail, and they still need a look.